The estimate query always forces line items into the request by appending its own element after the caller's body. Callers can't control it, and it can clash with or duplicate what their body already contains. The caller-supplied body should define the whole request.

Today the raw request is built as a fixed header, then QBLoginName and ApplicationName placed verbatim, then a footer. The header opens QBXML, QBXMLMsgsRq with continueOnError, and EstimateQueryRq. The footer first emits IncludeLineItems set to true and then closes those elements. The comment already says the two strings together must form the qbXML request body. The footer contradicts that by adding its own element after the body. If a caller's body already includes IncludeLineItems, it is sent twice. If the body ends with elements that probably have to come after IncludeLineItems in the query's element order, the forced element lands out of place and the query likely fails. The simplest consistent fix is to have the footer only close the three open elements. I don't want to detect or merge the flag, because that would mean parsing caller XML.

This drops line items for any caller that relied on the implicit flag. I still need to look at those callers and have them put IncludeLineItems in their own body if they need estimate lines. A test should check that the request sent equals the header, both strings and the closing tags exactly. It should contain no IncludeLineItems unless the caller supplied it.